When the browser download handler saves a file, it uses the file name the server sends in the Content-Disposition header as given. If that name includes a folder part, such as "scores/in folder.pdf", the file does not end up directly in the temp folder. Downloads should always be saved straight into the temp folder under the bare file name, and then listed for opening as usual.

Today the download path first takes the last URL segment as the name if it contains a dot. It then prefers the Content-Disposition FileName with its quotes trimmed, and passes that to Path.Combine with FolderConfig.getTempFolder(). Path.Combine keeps any directory part of the name, so "scores/in folder.pdf" points into a "scores" subfolder, which probably does not exist. The file then either fails to save or lands somewhere other than the temp folder. I could replace or reject separator characters, but wrapping the chosen name in Path.GetFileName is simpler. It keeps the part users care about, and it also covers the name taken from the URL.

For the test, I'm extending the existing HttpListener-based download test rather than writing a new one. The fake server looks at the request's LocalPath: when it ends with "/in folder.pdf", it answers with the disposition name "scores/in folder.pdf", and otherwise with the usual "server test.pdf". The test requests that URL, escaped with Uri.EscapeDataString because of the space. It then waits until Settings.open_file_list_command contains the path of "in folder.pdf" directly under the temp folder. This checks that the folder part is dropped, that a name with a space still works, and that the first download keeps working.